The portfolio screen cannot read a self-directed trading account the way it reads its other accounts. It needs to know whether the account trades on margin, whether it is a cash wallet, what cash it has available, and a summary of its identity (id, name and type). Without these, the portfolio cannot show these accounts alongside the others.

The account model already carries what the portfolio needs, but not in the shape the portfolio expects. Margin is the nullable EnableMargin. Available cash sits as a string under "LongBuyingPower" in the TradingAccountOptions dictionary. Identity is spread over AccountId, Name and AccountType. Rather than rename or reshape the stored and serialized properties, I derive read-only views from them and mark each one JsonIgnore, so the wire format stays as it is.

IsMargin is true only when EnableMargin is exactly true; null counts as false. IsWalletAccount is always false, because this kind of account is never a cash wallet. CashBalanceAmount returns null when the options dictionary is missing, the key is absent, or the value fails to parse. I parse with the invariant culture so a device locale cannot misread the decimal separator. Account builds a fresh TradingDetailsAccount on every read.

Tests should cover null EnableMargin, missing options, an unparsable buying power, and a value with a decimal point. The portfolio code that consumes these properties probably still needs a look.